The city-data change handler in the hospital building controller, and in the chapel and watchtower code near it, has a garbled name, HandleonDataChangedged. It reads like a typo, is hard to search for, and breaks the naming convention used elsewhere. Give it a clean, consistent name everywhere it appears. Behaviour must not change.

In BuildingControllerHospital, the method HandleonDataChangedged(long) is subscribed to DBManager.inst.DB_City.onDataChanged during setup, unsubscribed during teardown, and only calls UpdateHealingIcon. The same misspelled name turns up in ChapelPayload, ChapelMainDlg, BuildingControllerChapel and BuildingControllerGaoGang. It looks like a doubled suffix with a lowercase "on". I'll rename all of them to HandleOnDataChanged. I'm doing a plain rename rather than merging the handlers into a shared helper, because each one does different work: the hospital refreshes an icon, while the chapel classes re-read chapelTroops.totalTroopsCount.

The main risk is leaving a method and its subscriptions out of step. Each class has to change its declaration and every += and -= site together. If a subscription pair drifts apart, the compiler catches it. If only the subscription is missed, it will not compile either, because the old name no longer exists. ChapelMainDlg hooks onDataUpdate and onDataRemove instead of onDataChanged, so those sites need the same care. The controllers for the chapel and GaoGang probably subscribe somewhere outside the visible code, which needs a look. Any reflection or string-based lookup of the old name also needs checking. A test should confirm that a DB_City change still refreshes the hospital healing icon and that no handler is left registered after teardown.